The Oracle where-clause builder refers to SQLOperator members by names that don't match the ones callers use: Contains, StartWith, EndWith, IsBetween, MoreThan, LeftComma, LeftParentheses and others. The MSSQL and Access builders have the same problem, each with its own spelling. A caller who builds one where with Equal, Over, OverEqual, Under, UnderEqual, Between, In, NotIn, Like, LikeLeft, LikeRight, And, Or, Not, BracketLeft and BracketRight should get the same clause from every database. Today that is not true, so a condition written once cannot be reused across backends.

In the Oracle builder, GetWhereValue picks the quoting by operator. The substring form '%v%' comes from Contains, the prefix form 'v%' from StartWith and the suffix form '%v' from EndWith. The main loop sends LeftComma, LeftParentheses, Not, RightComma and RightParentheses to the branch that writes only the operator text. It skips a leading LeftComma or LeftParentheses at index 0, so those two names are apparently standing in for And and Or. Between and the six comparisons use IsBetween, MoreThan, MoreOrEqual, LessThan and LessOrEqual. GetOperator in the shared base class now maps Like, LikeLeft, LikeRight, Over, OverEqual, Under, UnderEqual, BracketLeft and BracketRight to SQL text. The Oracle cases have to use those same members, or they will not line up with what the base class and callers produce.

I am renaming the members in place and not adding a translation layer. The logic for each branch is already correct, and only the labels drift. The one change in meaning is the index-0 rule: it has to test And and Or, so that a where starting with a logic row does not begin with a stray connector. A leading Not or BracketLeft is still written. The MSSQL builder, which used OP_ prefixes, and the Access builder need the same renames. Access also listed Union, Except and Intersect in its logic branch, and those should become And, Or, Not and the brackets. Any other code that still uses the old names probably needs a look.

A test should build one where that uses every operator, the logic rows, brackets, a null value and a special value. It should then check the output for MSSQL, Oracle and Access. That pins down the quoting of each value (plain quotes for Oracle, CStr for Access), the three like patterns, Between with two values, the In list expansion, and the omitted leading And or Or.